When a message, progress update, abort or finish notification is raised asynchronously, the event is dispatched on a thread-pool thread, but the event's subscribers are only looked up when that work item runs. If a listener unsubscribes in the meantime, that thread can hit a null event and throw, and the notification can reach a different set of listeners than were attached when it was raised. Asynchronous notifications should go to exactly the handlers subscribed at the moment they are raised, both here and in the library's `Verbose` class.

Each asynchronous branch queues a lambda such as `_ => MessageAnnounced(sender, message)`. The lambda closes over `this` and reads the event field only when the thread pool executes it, which may be well after the raise. The comment in the first branch even says so. Any check that the event has subscribers is probably done at raise time, but by the time the work item runs, the field may have been set to null by the last unsubscribe. An exception on a pool thread is unhandled and can take down the process. The synchronous branches call the event immediately, so they don't have this gap.

My fix is to copy the event into a local delegate of the matching type (`DataEventHandler<string>`, `<int>` or `<Exception>`) before queuing, and have the lambda invoke that copy. Delegates are immutable, so the snapshot stays fixed no matter what subscribes or unsubscribes later. I prefer this to a null-conditional invoke inside the lambda. That would avoid the crash, but it would quietly drop the notification and would still deliver to whoever happened to be subscribed later. I also correct the comment to match the new behaviour. The same pattern appears in `MessageProvider` and `Verbose`, across `MessageAnnounced`, both `ProgressChanged` call sites, `Aborted` and `Finished`, so I change all of them together.

A test should subscribe a handler, raise asynchronously, then unsubscribe right away. It should assert that the handler still runs, using a wait handle with a timeout, and that no exception surfaces. A second test should confirm that a handler added after the raise does not receive that notification.